Three test classes (skill tree and masters, hero panel, smith items) each carry their own identical private helper that walks the top menu's Back button until the lobby is active. Keep one shared copy so the three cannot drift apart and new tests can use it.

Today each of these test classes defines a private static BackToLobby(bool assert = true). It presses the top menu's "Back" via SendMessage("OnClick") up to 5 times while the lobby is inactive, waits up to 1 via RunUntil after each press, and, if assert is set, asserts the lobby is active with the message "lobby". The three bodies are word-for-word the same. The natural home is LobbyFixture, which already exposes the static Lobby property the helper reads, so I'm moving it there as a public static method with the same signature and body, and deleting the per-class copies.

The test classes already call Lobby and RunUntil unqualified, so they probably reach LobbyFixture's statics through a using static or similar; I still need to confirm that BackToLobby resolves the same way, including the BackToLobby(false) call sites. The fixture also needs the Assert import, which it probably already has. Behaviour should not change, and the existing tests that end with BackToLobby() should still pass without edits.